The program only works on Windows. Every file it touches is named as a fixed Windows path under c:\Selvilia (datafiles, licence, logos, the last test), written with backslashes and inconsistent capitalisation. On Linux or macOS the startup form cannot even list makes, and opening, saving and printing all fail. The make, model, name and session lists would also show full paths instead of folder names. I want the same data tree to work from the user's home folder on those systems, with Windows behaviour exactly as it is now.

Right now each handler builds its path by concatenating "c:\Selvilia\Datafiles\" with the four combo box texts and passes that string straight to IO.Directory, IO.File or a dialog's InitialDirectory. The Load handler enumerates "c:\Selvilia\Datafiles" to fill ComboBoxMake and opens the licence file at a fixed path. Make_Initialize, Name_Initialize and Session_Initialize do the same one level deeper each time. The four ButtonNew handlers check Directory.Exists and call CreateDirectory on the concatenated path. Off Windows none of this resolves: "c:" is not a root, the backslashes are part of a single file name, and case matters, while the code mixes "Selvilia" and "selvilia".

There is a second problem. The list fillers take the last segment with Directory.Split(CChar("\")).Last. GetDirectories returns paths with "/" on Unix, so that split would give back the whole path. IO.Path.GetFileName uses the platform separator and gives the folder name on both systems, so I'll switch to that.

For the paths themselves, I'd rather not rewrite every concatenation into Path.Combine over a configurable root. The strings are built in many places across several partial files of Main. A rewrite would touch far more code, and it still would not fix the case mismatches. Instead I'll add one function, LocalPath, and wrap each existing Windows path where it is used. On Windows, where the directory separator is a backslash, it returns the string untouched, so behaviour there cannot change. Elsewhere it replaces a leading "c:" (in any case) with the user profile folder and turns backslashes into "/". It then walks the parts. When a part does not exist as typed but its parent folder does, it swaps in the name of an existing entry that matches regardless of case. That is how Windows would resolve it, and it lets "C:\selvilia\logos" find a "Selvilia" folder.

Edge cases need care. A trailing backslash, as in the Datafiles root or the make path in Make_Initialize, produces an empty last part. It must be skipped for matching, and the join must not double the slash. A part that matches nothing, such as a new make typed for ButtonNewMake, must pass through as typed so CreateDirectory makes it. Once one level is missing, later parts have no parent to search and also pass through. If the typed name differs only in case from an existing folder, Exists now finds that folder instead of reporting it missing. That matches Windows, so the existing-folder branch of the ButtonNew handlers runs as it would there.

Other places need the same wrapping: the save routine's Directory.Exists, CreateDirectory and FileOpen, its dialog's InitialDirectory, the reader's dialog and File.OpenText, and the two logo loads in the print handler. The licence read in Load goes through the same translation and is otherwise unchanged. Any remaining hard-coded c:\Selvilia path in the project probably still needs a look.

For tests, I'll copy the shipped data/Selvilia tree into a fresh Selvilia folder under HOME for each run. Then I'll build Main the way the application framework does and show it so Load runs. The first test should create a Datafiles/Alpine folder and assert that ComboBoxMake contains "Alpine". That pins both the path translation and the GetFileName change. It should also edit the company line in UnnammedTests/LastTest.SelviliaDatafile and assert TextBoxCompany shows the edited value, which proves the last test is found through the case-insensitive lookup.